The audio playback block in the mirroring view model names its local WaveOutEvent variable `WaveOut`, in PascalCase. That reads like a type or property, and it clashes with the naming used elsewhere. Rename it to a normal camelCase local so the code is easier to read. Behaviour must not change.

Right now the playback thread wraps a RawWaveStream and a WaveOutEvent in nested using blocks. It calls Init and Play on the output, then sleeps in 500 ms steps while PlaybackState is Playing and IsMirroring is true. The local is called `WaveOut`, which looks like a member or a type name. Its sibling local is already `waveStream`, so the capital is just inconsistent. The same cleanup is going on in the other files, where names like `startAnim`, `bounds`, `prntPoint` and `RArray` get clearer names.

The fix is a plain rename to `waveOut` at each use: the declaration, Init, Play, and the PlaybackState check in the while loop. The using scope, the disposal order and the loop condition all stay as they are. I should make sure no other use of the old name is left anywhere in the method. No new test is needed beyond the build succeeding, because nothing observable changes.